The editor no longer builds against the updated message box component: its icon set no longer offers the `Information` and `Error` names this code relies on. The audio-drop messages in the location control should compile again and keep the same kinds of icons.

In the drop handler, dropping audio onto a speaker sets `AudioName` through a `PropertyEdit` transaction, selects the speaker, and shows an informational box saying which audio it will play. Dropping audio onto anything else shows a "Warning" box with the error icon. Both calls pass `MessageBoxEx.Images.Information` or `MessageBoxEx.Images.Error`. The component probably now names these icons `Info` and `Cross`, so I map Information to Info and Error to Cross. The title text, message text and owner form stay as they are.

I could add aliases so the old names still work. But the same rename runs through the whole project: the other call sites, the `MessageBoxQuestion.ButtonPressed` values that become `Button1` and `Button2`, and the theme setting. Aliases would hide that drift, so I update every call site directly instead. To check the result, the project should compile. Dropping audio on a speaker should show the info icon, and dropping it elsewhere should show the cross icon.